The glove pricing test in MatchTests indexes its expected fee and prize tables by the glove's arm index. To make that work, the tables carry a null placeholder row for glove 1, which is never tested. That is fragile and misleading: a reader might think glove 1 is covered. The tables should hold only the gloves actually checked, with the same expected values for gloves 0 and 2.

Right now the test loops over arm values 0 and 2 and uses each arm directly as the row index into `fees` and `prizes`. Because of that, each table needs a `null` entry in slot 1 just to push glove 2's row into position 2. Nothing ever reads that null, but it looks like data. If someone later adds 1 to the arm list, or changes the list without touching the tables, the test hits a null row instead of pointing at a missing expectation. Coupling the table position to the game's arm index is the root of the problem.

I'll keep a small `gloves` array holding 0 and 2 and shrink both tables to two rows in the same order. I'll loop over a plain position from 0 to 1, set `Common.mainUserInfo.currentArmIndex` from `gloves[glove]`, and index the tables by that position. I considered a dictionary keyed by arm index, but parallel arrays stay closer to the current style and are enough for two entries. The expected numbers don't change, and neither do the five modes or the checks on `GetMultiPlayBettingPrice` and `multiWinPrice` after `MultiWinPrice`. The test still pins the same fee and prize per mode for both gloves. Nothing outside this test needs to change.